TargetIntensity is meant to be a percentage, but the color management parameters send it to the device unchanged, while the device reads that field on a scale where 65000 is full output. A profile set to 50 % therefore produces almost no light. Reading parameters back has the opposite problem: it returns the raw device value instead of a percentage. Both directions should use percent, correctly converted to and from the device scale.

Today GetBytes writes TargetIntensity straight into bytes 36–37, unless MaximumIntensity is set, in which case it writes MAXIMUM_INTENSITY. CreateFromBytes does the reverse: it stores the raw ushort in TargetIntensity and also sets MaximumIntensity when that value is 65000 or more. So the MaximumIntensity path already works on the device scale, but the ordinary path mixes percent and device units. I will scale at the byte boundary: multiply by MAXIMUM_INTENSITY and divide by 100 when writing, and reverse that when reading. The property stays a percent, so callers keep their code and only the wire format changes. Because TargetIntensity now holds a percent, the 65000 check on read has to use the raw field, not the property.

Integer division truncates. A percent always becomes a multiple of 650, so percents round-trip exactly. A raw value from the device that is not a multiple of 650 rounds down, and anything from 65000 to 65535 reads back as 100. The multiplication should happen in int before the cast. A percent above 100 would overflow the ushort cast, so callers probably need to stay within 0 to 100, and that deserves a look. The test should pin 50 % to 32500 at byte 36 and check that the profile round-trips through bytes and through the profile file. It should run on a copy of PROFILE_SRGB so the shared instance is not changed.